Noclip locomotion reports the wrong archetype. With three-axis rotation off it claims to be stationary even though the user flies around, and with it on it claims generic free movement. Anything that reads the archetype to decide behaviour or labels mistakes noclip for another mode. Noclip should identify as noclip, and as three-axis noclip when that rotation is on.

Today the LocomotionArchetype override on NoclipLocomotion returns FreeMovement when Turn.ThreeAxisRotation is true and Stationary otherwise. Stationary is plainly wrong, because the mode moves the user's root freely with no ground. FreeMovement is too vague to tell noclip apart from other free modes. I'll return the noclip archetype in the plain case and the three-axis noclip archetype when ThreeAxisRotation is set. The property is computed on every read, so toggling the setting at runtime is picked up without caching. I still need to confirm the enum has both noclip entries. I also need to check which consumers compared against Stationary or FreeMovement and may have relied on noclip falling into those buckets.

I'm also making the class partial, so the per-frame Update can live in its own file next to this one. That Update moves the root along the reference rotation and turns through ThreeAxisInput or NormalInput according to ThreeAxisActive. A test should pin down that the archetype follows the ThreeAxisRotation toggle in both directions.